The timeline bitmap class is hard to read. Its sizing helper is named like a constructor call rather than a computation. Locals are called num, num2, num3, num4 and innerX, and the doc-comment example has to refer to "num". Reviewers can't easily check the 32:1 aspect-ratio math, the per-connection colour, or the start and end columns of a flow's band. I'd like clear names throughout: the helper, the pixel budget, the width and height caps, the aspect ratio, the colour value, and the band's start and end columns. The bitmap sizes, colours and drawn columns must stay exactly the same.

The constructor that takes a max width passes it, together with 104857600, to a private static helper currently called newBitmapSize. That helper returns 1×1 when horizRes is below 1. Otherwise it computes maxSize / (3 * horizRes) into num and starts from 512×16. When num is below 512*16, it shrinks both sides while keeping the 32:1 ratio: the height is the square root of num divided by the ratio, and the width is that root times the ratio. The drawing method hashes the flow's endpoints into a uint, masks it to 24 bits and ORs in 0x88000000. It then clamps the first-seen and last-seen times to ZeroTime and MaxTime and fills columns from Math.Max(innerX, 0) while i <= num2 and i < width. Nothing here is wrong in behaviour. The names simply say nothing, and the doc comment's worked example is phrased around "num".

I'll rename the helper to ComputeBitmapSize. It is private, so the only call to update is probably the chained constructor call. Inside it, num becomes pixelBudget, the 512 and 16 become maxWidth and maxHeight, and num4 becomes aspectRatio. I also drop the redundant double casts. (double)maxWidth / maxHeight still divides in floating point. In pixelBudget / aspectRatio the int is promoted because aspectRatio is a double. So 32.0 and the truncating int casts stay as before, and the documented example of 3495 giving height 10 and width 334 still holds. I'll reword that comment to use pixelBudget.

In the drawing method, num becomes argb, since it really is the packed alpha and RGB value passed to Color.FromArgb. innerX and num2 become startX and endX, which is what they are once clamped. I'm deliberately keeping the loop condition, the Math.Max lower bound, the i < width upper bound, and the ZeroTime/MaxTime comparisons identical. The aim is readability, not a behaviour change, so I won't touch clamping or bounds even where they look tempting. For example, endX could be negative for a flow entirely before tMin, and the loop then simply runs zero times. calculateRelativePosition keeps its lowercase name for now, because renaming it reaches beyond this pass and its callers would need a look.

The other edits in this batch are of the same kind: clearer local names in the packet pipeline and the chunk reader, and simpler label and string building in the transcript form. None should shift behaviour, so I keep each one a straight rename or an equivalent expression.

A test should pin the sizing contract. A horizRes of 0 or less gives 1×1. A horizRes of 10000 with the 104857600 budget gives 334×10. A small horizRes, where the budget reaches 8192, gives the full 512×16. For drawing, the same endpoints must always yield the same colour with alpha 0x88. A flow extending past both time limits must fill from column 0 up to the clamped end without writing at or beyond width.